The welfare panel is incomplete. Its reward grids show no items: the online gifts, the seven-day gifts and the lucky draw's wheel cells all leave their item icons empty. In the seven-day page, tapping another day does not select it, so its prize and running count cannot be seen. The mystical shop charges a good's original price (20 diamonds for the first) rather than its present price (10), so players pay too much. Prizes should show with their items, a tapped day should show its own gift without granting it early, and the shop should charge the present price while still showing the original one.

Today the welfare tests confirm only the claiming flow. For the online tab they check that the minute-0 gift has a get button ahead of the minute-5 one, and that claiming adds item_mp_small once. For the seven-day tab they check that the title reads day 1, that get turns to "ui_mail_accepted" and that item_hp_small is added. In J33 the first shop good is asserted to leave the role with 80 of its 100 diamonds, so the tests currently lock in the original price of 20 being charged. None of them check that a grid draws an item icon, because the grids do not draw one.

The cause is probably that the welfare widgets fill text and buttons but never hand the item to their BagGridWidget, and that the shop reads the original price field when it takes money. I am fixing the behaviour, and the tests have to describe it. Where a test asserted the old price I change the number rather than add a second test, because 80 was the wrong outcome.

For the online tab I add a check on screens[0] that online + "/scroll/content/BagGridWidget(Clone)/Icon" exists. For the lucky draw I check the icon in the first cell, under content/1/LuckyGridWidget(Clone)/item. For the shop, on screens[4] I check the icon under shop + "/icon", the original price "20" at source/value and the present price "10" at now/value. Both prices are needed so that a swap between the two fields cannot pass. The money after the purchase becomes 90, and it stays 90 in screens[5] and [6], because the refused good and the fund purchase do not change it before the GM diamonds count. The comment about the 4th good changes to 200, which is still more than 90, so it is still refused with "MoneyUnenough".

The seven-day flow needs the most care. I insert a tap on the second SevenDayGridWidget's item grid, then a tap on get, before the first new show. That screen must show upTips as "ui_welfare_seven_addup 2" and an icon in bg2/content. It must not contain "item_strength_stone * 2", because the role is still on day 1 and a selected but unreached day must not pay out. I keep that negative check as a substring rather than tying it to the prompt path, so the gift counts as leaked whether it shows in a prompt or anywhere else on the screen. Then I tap the first grid back, claim, and the hp_small prompt and "ui_mail_accepted" move from screens[3] to screens[4]. This shifts every later index, so I recount the shows: five in total.

One edge case is that tapping an item grid may also open a tip. The dungeon test elsewhere expects a BagTips panel on such a tap, so the grid probably does that everywhere. If the tip sits over the get button, the next click could miss. The 30-frame wait after each tap probably gives the tip time to settle, but I will confirm that the get click still lands. If it does not, I close the tip first rather than weaken the assertions.

The J33 header comment also changes. It now says the shop takes its present price and that the prizes show with their items, so the test name and comment still match what is pinned down. The fund part is unchanged apart from the balance it starts from.